The user-path text box on the ModBuddy settings page is wired to handlers named after a "mods path". This misleads anyone reading or maintaining the page. The handler names should match the control they serve, with validation and form refresh behaving exactly as they do today.

In the designer code, txtUserPath's TextChanged event is hooked to txtModsPath_TextChanged and its Validating event to txtModsPath_Validating. The bodies already work on txtUserPath. The validating handler flags an empty or non-existent directory on the browse button, and the text-changed handler calls ValidateForm. So behaviour is correct, and only the names point at a control that isn't there. I'm renaming both methods in the code-behind to txtUserPath_TextChanged and txtUserPath_Validating, and updating the two designer subscriptions to match.

The designer file and the code-behind have to change together. Otherwise the partial class won't compile. I'll also check that nothing else references the old names. Other parts of this cleanup are separate renames and a cast removal elsewhere. Nothing changes at runtime, so a test only needs to pin down the existing behaviour. An empty or missing directory should still set the browse-button error, a valid one should clear it, and editing the text should still revalidate the form.